The call pop-up (AramaFrm) needs to open the order-rejection form with no reason list and have the form send the rejection itself, for both Yemeksepeti orders and Norsatia packages. Today the form only returns a dialog result and cannot be opened without arguments.

Today the OK handler of yemesepeti_red only sets DialogResult to OK. The caller does the actual rejection. The form's only constructor takes an argument, probably the reason list. AramaFrm has neither a list nor its own rejection code. So I am adding a parameterless constructor that chains to the existing one with Nothing. I am also adding public fields for the Yemeksepeti order id, shop index and message id, and for the Norsatia package id. Putting the send inside the form keeps the call pop-up thin and avoids a second copy of the rejection logic.

In the OK handler, a positive YsOrderid goes first. It calls RedEdildi on YemekSepet.Instance(YsDukkanIndex) with the note text. If that fails, the dialog returns Cancel, so the caller does not treat the order as rejected. Otherwise, a positive NorsatiaPaketId sends PaketStatusDegistir with Status.Reddedildi and the note. When neither id is set, the form behaves exactly as before, so existing callers are unaffected. I still need to check that AramaFrm fills these fields before ShowDialog. Tests should cover three cases: a failed RedEdildi gives Cancel, a successful one gives OK, and no ids gives plain OK with no call made.